The BLE manager is unreliable when handlers are unregistered and re-registered. Unregistering a connected handler does not detach the caller's handler from the BLE layer, and unregistering Bluetooth power on/off handlers does nothing, so stale callbacks keep firing. Repeated initialisation can attach the window message hook more than once, which produces duplicate message handling. Reading device info can crash when the parser returns nothing. The wanted outcome: unregistering cleanly removes exactly the given handlers, the hook is attached only once, and a missing device info does not throw.

In UnregisterToBleEvents the connected branch removes the handler from OnValneviaDeviceConnected and then does `bleComm.connected -= OnValneviaDeviceConnected`. That removes whatever delegate is left in the manager's event, not the handler the caller passed. If the caller's handler was subscribed to bleComm directly, it stays there. The bluetoothStateOn and bluetoothStateOff parameters are accepted but never used in the part of the method I'm changing, so the power callbacks are never detached. I'll remove the given handler from both ValneviaBluetoothStateOn/Off and bleComm.bluetoothPowerOn/Off, and fix connected the same way. I'll leave the disconnected branch alone and update the doc comment so it describes the actual behaviour. The registration side should still be checked to confirm handlers really go onto bleComm individually. Otherwise the bleComm removals will silently do nothing.

SetAndGetHwndHandler calls Source.AddHook every time it runs. If it runs twice, HwndHandler is hooked twice and window messages are processed twice. Removing before adding makes the call idempotent, and RemoveHook on a hook that isn't attached is harmless. A boolean "already hooked" flag is the other option, but it can fall out of sync if the source is recreated. I'll wrap the remove-then-add pair in a dedicated lock object so two concurrent calls can't interleave and leave a double hook.

In the device-info path, ParserBluetooth.GetDeviceInfo can probably return null, and `info.FirmwareVersion` then throws. Checking info for null before ShouldGetFirmwareByCod_On avoids the crash. How a null info is handled further down still needs a look.

Tests should cover these cases:
- After register then unregister, connected and power callbacks no longer fire.
- Calling the hook setup twice delivers each message once.
- A null parse result doesn't throw.